The summary-page flow rule code uses confusing local names. `flowrules` is a boolean for whether the template has a flow. `flowrules2` holds the rules leaving the current workflow status, and its lambda parameter is called `rule2`. Readers have to decode what each variable holds. Please rename them so their meaning is obvious, with no change in behaviour. This is part of a wider naming cleanup across the components.

In the summary-page branch, `flowrules` is just `ViewerContext.Template.Flow != null`. It is a flag, but its name reads like a collection. Right next to it sits `flowrulescount`, and below it `flowrules2`, which really is a collection: the template's rules whose `FromStatus.Name` matches the `edoc:Workflow.CurrentStatus` meta, compared case-insensitively. That filtered sequence then feeds `availableflowrules` through `IsFlowRuleMatch`. I'll call the flag `hasFlow` and the filtered query `currentStatusRules`. I'll also rename the `rule2` lambda parameter to plain `rule`, which matches the parameter already used in the `availableflowrules` lambda.

This is purely a rename. The `Where` predicate, the `InvariantCultureIgnoreCase` comparison, the `onError` handler and the lazy evaluation that the existing comment warns about all stay as they are. I'm keeping `flowrulescount` and `availableflowrules` unchanged, which keeps the edit small. Both names are local, so only their uses inside this method need updating, and the compiler will flag any I miss. No new test is needed beyond the existing ones passing. If any test covers summary-page rendering with and without a flow, it should produce the same output as before.